The deleted-files cleanup in the backup engine reports progress as a percentage, but that figure is not meaningful for this job. The cleanup should run as a plain operation without percentage progress, and the cleaner's delete calls should not report their own progress either.

DoCleanDeletedFiles opens its operation with needPercentageProgress set to true. It then pages through the deleted entries, calling cleaner.DeleteFilesInsideFolders for folders and cleaner.DeleteFiles for files, each inside a nested op.Operation. Only file deletions add to counter. Rows removed through folder deletions never count, so a percentage built on that work would probably be inaccurate, and the nested delete calls probably try to push progress of their own into a parent that should no longer track it. I plan to drop the percentage flag from the outer operation and pass false as the new second argument to both cleaner calls.

I still need to check the cleaner's signatures: the methods must accept the extra boolean, and false must really suppress their progress reporting. I leave the counter logic and the cursor advancing after each page's deletions alone. A test should pin down that the cleanup still removes both folders and files, that counter still reflects only file deletions, and that no percentage progress is emitted.